The composer tests for formatting, fonts and pasting each repeat the same setup by hand: a fresh profile, one offline mailbox, the main window past the check, and the "Write a little joy" composer with its letter canvas. I want that setup written once, so the tests stay short and cannot drift apart.

Today each of ComposerFormatTests, ComposerFontTests and ComposerPasteTests creates its profile with NewProfile and Directory.CreateDirectory and saves a MailAccount through AccountVault. Inside Run, each then calls Open and BehindTheCheck, calls ComposeNewMail, finds the dialog by title and picks out the single LetterCanvas. The paste test has already drifted: it uses a "pia" account where the others use "acct-fay". I am adding a helper to HeadlessDesktop that does all of this and returns the composer window and the canvas as a tuple, taking only the profile name.

The profile work currently happens outside Run. In the helper it will run on the UI thread, so I document that it is meant to be called from inside Run. That is harmless, since it only writes files. The paste test switches to the fay account. It doesn't check which account is used, as far as I can tell, but I should confirm. Its Torterix.Core import goes away. The existing tests already cover the helper, and they should pass unchanged apart from the setup.